The shader display styles are spelled differently depending on where you look. The Avalonia shader menu handler uses long names like ShaderCurvaturePlot and ZebraShader, the WPF graphics toolbar uses upper-case names like CURVATURE and ZEBRA, and another Avalonia handler uses DistanceColoring for the distance plot. The viewport font style has a similar mismatch. Settle on one consistent, short PascalCase naming for each shader style and font style, and update every caller to use it. Which windows open or close, and which style each menu command sets, must not change.

The Avalonia command handler for the SubD shader menu branches on `e.Command`. Most branches check `geomObj2.ShaderDisplay` against the curvature, deviation-distance and draft-angle plot styles and close the matching analysis window through `GlobalCore.UICallback` before they assign a new style. It uses the names `ShaderCurvaturePlot`, `ShaderDeviationDistancePlot`, `ShaderDraftAnglePlot`, `ZebraShader`, `ShaderNormalVector`, `ShaderVertexNormalVector` and `ShaderHDRI`. Other code reaches the same concepts as `CURVATURE`, `ZEBRA`, `DISTANCE`, `VERTEX_NORMAL_LINES`, `CAVITY`, `OREN_NAYER_MATERIALS` and `DistanceColoring`. Anyone reading across the UI layers has to translate between three naming schemes for one set of display modes. The font style passed to `DrawStringOnScreen` has the same kind of problem with `ViewportFontStyle.Normal`.

I am settling on one set of member names: `Curvature`, `Distance`, `DraftAngle`, `Zebra`, `Normal`, `VertexNormalLines`, `HDRI`, `Cavity`, `OrenNayerMaterials`, plus `ViewportFontStyle.Regular`. These follow the convention the enum already uses for `Off`. They also match what the menu labels and command names say, for example `ShaderDisplayVertexNormalLinesCmd` now maps to `VertexNormalLines`. I could add aliases so both spellings stay valid, but that keeps the ambiguity alive and lets the drift return. A single rename, with every call site moved over, is cleaner, and the compiler will flag any reference I miss.

In this handler the work is purely mechanical. Every comparison and assignment keeps its position and meaning, so the window-closing order in each branch stays exactly as it is. The curvature branch still closes only the distance window, and the draft-angle branch still closes curvature and distance but not its own window. The HDRI branch still assigns HDRI in both arms of its if/else. I am not changing those behaviours here. Mixing a rename with behavioural edits would make the result harder to check, so any rework of that logic belongs in a separate change.

I need to be careful in a few places. `Normal` replaces `ShaderNormalVector`, so I must make sure the enum does not end up with two members of that name. I also need to check that no call site meant a different style than the one I map it to. `DistanceColoring` and `ShaderDeviationDistancePlot` should both become `Distance`, but I want to confirm they were always the same value. The numeric values of the members should stay where they are. If any settings file, document or project state stores these enums by name rather than by number, renaming them would break loading older data. That persistence path still needs a look, and if names are stored it needs a mapping from the old names.

Beyond this file, the WPF graphics toolbar, the other Avalonia handler and the command modes that draw on-screen help text all need the same update. `DrawStringOnScreen` needs its default parameter changed to `ViewportFontStyle.Regular`, and so does the `DrawStringsOnScreen` call. Any switch statements or tables keyed on these enums elsewhere need updating as well, probably in the renderer where each style selects a shader program.

For tests, the main check is that the solution builds with no remaining references to the old names. On top of that, a test should drive each shader menu command on an object that starts in curvature, distance or draft-angle mode. It should assert the resulting `ShaderDisplay` value and which close callbacks fired, so that the rename is shown to leave behaviour identical. If enums are persisted, a round-trip test should load data written before the rename.